Two small issues in the storage-tank (Speicher) selection view. In the low-performance case, the displayed thermal output (Leistung) is rounded to one significant place, which is too coarse to compare products; it should match the three places used for the other values. Also, when no product row is selected, the "take Speicher" button can stay enabled from an earlier selection; it should be disabled.

In the low-performance branch, leistungskennzahl and volumenstrom go through UnitConvert.ToUserValueWithSignificantPlaces with 3 significant places, but leistung uses only 1. One significant place turns a value like 27.4 kW into 30, so products that actually differ look the same. I'll change it to 3 to match its neighbours. The else branch should get a look too, to confirm it isn't also using 1 place.

The button-state method exits early when either !EventsAllowed or GRID_Products.SelectedRows.Count == 0. The existing comment explains that in the first case the button keeps its previous state, which is why SetProductColors calls the method again after ResumeEvents. The empty-selection case is different: no product is chosen, yet BT_TakeSpeicher keeps whatever state it had, possibly enabled. I'll split the condition. The events guard keeps its plain return, and an empty selection sets BT_TakeSpeicher.Enabled = false before returning. The events check stays first so a suspended state still isn't touched. A test should clear the selection with events allowed and assert that the button is disabled. It should also check that with events suspended the button keeps its state, and that a low-performance row shows leistung to three significant places.